Updating the launcher fails when a previous update has already installed the game folder (VelraRix-Test under RMLauncher). Extracting the new launcher archive over the existing folder breaks, so the second and later updates never install. There is also a startup ordering problem: the player may call back into the launcher before the launcher has initialised. Both should work reliably.

When the new version downloads, the code extracts Launcher.zip into Launcher_Path + "/VelraRix/RMLauncher". It then extracts UnityDll.zip and the sharedassets zip inside VelraRix-Test. ZipFile.ExtractToDirectory probably refuses to overwrite existing files. So if an earlier update left VelraRix-Test in place, the extraction throws and the update stops. Rather than switching to an overwrite-capable extraction for each archive, I delete the whole VelraRix-Test directory recursively when it exists and then extract into it fresh. That also clears out stale files from the old install. The test should seed a placeholder, empty RMLauncher.exe. It should then assert that the file afterwards has nonzero length, so the check proves a real replacement and not mere existence.

Separately, RMLauncher does its setup in Start. The comment on the change says the Player's Start calls AfterStart on the launcher, which needs _player set. The engine fixes no Start order between objects, so moving the setup to Awake guarantees it runs first. The test harness should mimic the engine: send Awake to each object, then Start, with the player's Start before the launcher's.